Every connector builds the same "access key is not empty" SQL filter inline, with the Oracle special case copied each time, sometimes in a different form. This duplication makes the filter easy to get wrong and tedious to change. One shared definition should drive every query.

Right now, in both batch-mode queries in this connector, the filter is appended inline. For Oracle it adds only "IS NOT NULL" on chaveNfeColumn, because Oracle treats '' as NULL. For every other database type it adds both "<> ''" and "IS NOT NULL". The same ternary on clsFunction.IsEqual(varDbaType, "ORACLE") appears in many other connectors. One of them splits it into an unconditional IS NOT NULL followed by an if-block for the non-Oracle case. Any future change to the rule, such as another engine that behaves like Oracle, would need to be edited in every copy.

I'm replacing each copy with a call to funcGetSqlNotEmpty(varDbaType, column). The helper returns the same leading-space fragment for Oracle and non-Oracle, so the SQL each caller builds stays equivalent. The helper probably needs to sit in a shared base class so every connector reaches it unqualified, and I still need to check where it goes. A test should pin down the exact fragment for "ORACLE" and for a non-Oracle type, including the surrounding spaces, so concatenation keeps working.